Visiting an address under "/quartz" that no dashboard page handles gives a bare server response, not the dashboard. Such addresses should open the dashboard and show its not-found page inside the usual layout, so users stay oriented and can move on from there.

Today the extension method, after antiforgery, maps static assets and the Razor components with interactive server render mode, and it does nothing else. Probably the endpoint routing only produces endpoints for the concrete page routes. So a request for an unknown path under DashboardLink.PathPrefix, or for the prefix itself if no page claims it, never reaches App, and the Router's not-found content is never rendered. I plan to add two MapGet fallbacks that return a RazorComponentResult<App>. One uses a catch-all "{**path}" below the prefix, and the other matches the bare prefix. App then renders, and Routes shows its not-found view inside the layout. Scoping these to the prefix, rather than using a global MapFallback, keeps the host application's own routes alone.

Real page endpoints should still win over the catch-all on route precedence, but that needs a check. In DashboardLayout I also enable navigation interception on first render. Links between pages then stay inside the circuit, and the selected scheduler and the toasts survive. Tests should pin down that an unknown path under the prefix returns the layout with the not-found page. They should also check that the bare prefix renders, and that known pages still resolve to their own components.